The light destroyer's reset does not fully undo a run: a running destroy sequence or its tweens can keep going afterward and fight the restored state. Also, pressing L fires the destroyer in any build, not only while debugging. Reset should leave it clean, and the shortcut should be debug-only.

The reset method currently clears `started` and `startCountdown`, deactivates `lightDestroyer`, and sets the material alpha back to 0 so the fade in StartEvent begins from invisible. It never stops the "Destroyer" coroutine, and it never stops DOTween animations on `lightDestroyer` or on `meshRendererLightDestroyer.material`. A reset partway through a run can therefore let the coroutine keep stepping, or let a tween finish later and overwrite the alpha or transform we just restored. The fix is to call StopCoroutine("Destroyer") and DOTween.Kill on both targets before the state is restored, so the restore writes last. Killing by target probably catches every tween on each object, which avoids keeping tween handles around. The string form of StopCoroutine matches how Update starts it with StartCoroutine("Destroyer").

Update starts the coroutine whenever L is pressed, so any player can trigger it. Gating it behind GARRINO.IsDebug() keeps it as a developer shortcut. A test should reset mid-fade and then check that alpha stays at 0 and the object stays inactive, and that L does nothing when debug is off.